The `OnOpenDialog` parameter `aRootDTO` in the task select dialog is declared with the bare name `IHasInfoCards`. That name is probably ambiguous now, or binds to the wrong type. It should refer without doubt to the business-layer `IHasInfoCards` interface, so the method still satisfies `ITaskSelectDialog.OnOpenDialog` and the project builds.

Today `OnOpenDialog` takes `aRootDTO As IHasInfoCards` and relies on the file's imports to resolve that name. The files that change alongside it switch every use of `IHasInfoCards` to `RnD.BusinessLayer.Interfaces.Model.Interfaces.IHasInfoCards`. That suggests a second type with the same short name is probably visible through the imports now. If the bare name is ambiguous or picks the other type, the `Implements ITaskSelectDialog.OnOpenDialog` clause would no longer match the interface signature, and compilation would fail.

I could add an import alias, or drop the import that brings in the clashing type. Dropping it risks breaking other names in this file. An alias would set this file apart from the others. Fully qualifying the parameter type matches the approach taken elsewhere, touches only the signature, and leaves the body alone. I should still look at whether anything else in this file names `IHasInfoCards` bare.

No behaviour changes. The check is that the project compiles and that `OnOpenDialog` still binds to the interface member.